The shared CRUD partial class exposes PlotOwnerShip's list and search methods under generic names (ListFirstPage, Search) that are also used or overloaded by other entities' files. Callers can't tell which entity they're hitting. The PlotOwnerShip methods should be called as CRUD.PlotOwnerShip, like the other entities.

Right now this part of CRUD has ListFirstPage(), which loads the first page through PlotOwnerShip.ALL("", 1, 25). It also has Search(s, s1, s2), which throws when s is neither "null" nor an int. Because CRUD is partial, the generic names Search, ALL and ListFirstPage pile up as overloads from many entity files. Resolution then depends only on parameter lists, and call sites don't show which entity they mean. The same rename is going into the other entity files, so I'm renaming both of these to overloads named PlotOwnerShip. The bodies and signatures stay as they are.

One thing needs a look. Once CRUD has a method group called PlotOwnerShip, the unqualified PlotOwnerShip.ALL inside these bodies may bind to the method instead of the model type. The other files qualify it as ErpWeb.Services.Models.X.ALL. Every caller of CRUD.ListFirstPage and CRUD.Search for PlotOwnerShip must be updated too. A test should check that both overloads compile, return the first page, and keep the "s 必須是 int" validation.